The dialogs for commands such as creating a child article still go through Midafen2WpfUtilWrapper. That ties the articles, products, systems, classification and main-window code to the old Midafen2 dialog helper. Every owned dialog should open through the common WPF dialog wrapper instead, and behave the same as it does now.

Right now the new-child-article command builds its dialog and view model and loads a NewArticleDialogDataProvider with an ArticlePropertyDialogValidator. It then calls new Midafen2WpfUtilWrapper(this.Scope.Views.DialogOwner).ShowDialog(dialog, viewmodel) and returns early when the result is false. The same wrapper call appears across many commands and view models. So the goal is a one-for-one swap to WpfUtilWrapper with the same owner and arguments, and the cancel check stays as it is. I'm not wrapping the call behind a new abstraction. The constructor and ShowDialog overloads are what every caller already uses, so a plain rename keeps the risk low. I still need to confirm that WpfUtilWrapper has every overload in use: (dialog, viewmodel), (options), and (view, vm, bool).

Some of the system command files also use Messenger.Instance. These move to the Frontend notification Messenger's GlobalMessenger, brought in through a using alias, which is probably needed because another Messenger type is in scope there. A test should check that a cancelled dialog leaves the new-child flow without creating the article, and that a confirmed dialog goes on as before.